When a record type has relations nested more than one level, or a relation with several children, the include list in request and search URLs is wrong. Only the first child carries its parent's name, so the others appear as bare names, and relations two or more levels down lose the path back to the searched record. Every nested relation should appear under its full dotted path, such as contacts.owner, contacts.files and contacts.files.owner, so the API returns all of them.

Today `IncludeDeeperRelationModules` walks the relation tree. For each item that has child relations, it appends a comma, the item's lowercased `RelationMethod`, a dot, and then a comma-joined list of the children's methods. That yields "contacts.owner,files", where "files" has no prefix. The recursive call receives only the child item, so at the next level down the string starts from that child's own name ("files.owner") and not from the searched record. Only the second fault comes from the function having no idea where in the tree it is; the first comes from the join placing the parent prefix once, before the whole list.

I'll give the function an optional `path` argument, defaulting to empty, so existing callers keep working. Each child is then written as path + item method + "." + child method. The recursion passes the path extended by the current item's method and a dot. Items without children add nothing but are still recursed into, and that call returns at once because of the `Any` check. The URL tests need expectations with a second child (files) under contacts and a grandchild (owner) under files. That pins both "contacts.files" and "contacts.files.owner" in the include list, for both `CreateRequestUrl` and `CreateSearchUrl`.